Every caller of CreaCda has to pass the PDF content and the transaction protocol, even when it has neither, as with a plain prescription CDA with no attached document. These callers should be able to leave both values out and still build the CDA.

Right now CreaCda takes eleven positional parameters, and base64Pdf and protocollotransazione come last. Any caller that has no PDF or no transaction protocol has to pass something for them anyway, probably null or an empty string, which clutters every call site. Both already sit at the end of the list, so the simplest fix is to give them C# default values of null. That way existing calls that pass all eleven arguments compile and behave exactly as before. I prefer this to adding an overload, which would copy the signature and could drift from it over time.

The body still needs a look to confirm it accepts null for both values. If it interpolates them into XML or decodes the base64, a null must skip that section or be handled safely. It must not throw or emit an empty element. Optional parameters are fixed at the caller's compile time, so callers in other assemblies need a rebuild. The remaining changes in other files are probably call sites that can now drop these arguments. A test should build a CDA with the two values omitted and check that it succeeds with no document or protocol content. A second test should check that passing them explicitly still produces the same output as before.